When a user picks a contraflam glass file for a fire-resistant assembly, the file is refused and the glass label is left unchanged, but the file still ends up in the assembly. A refused file should not enter the assembly at all. Separately, empty slots that get the first glass's file should also get its matching data.

Right now the chosen path is written into AssemblageAntiFeu[Num_element].NomduFichier as soon as the dialog returns OK. Only after that does the code extract the name and run Elimination_du_contraflam. When that check returns early, the label is untouched, but the slot already holds the rejected file, and the existing comment admits this. I want to take the name from openFileDialog1.FileName, run the check, and only assign NomduFichier once contraflam is false. Resetting the slot after rejection would also work, but that needs the old value saved first. The enclosing block around the dialog may have a path that skips ShowDialog, and I still need to check that openFileDialog1.FileName holds the right file on that path.

In the fill-in loop, empty slots are given AssemblageAntiFeu[1].NomduFichier, but the sub_mly entry for that slot is left as it was. The file and its data then disagree. I'll copy sub_mly[0] into sub_mly[i / 2]. I'm assuming the i/2 mapping lines up with how that array is indexed, which is probably the case, but I should confirm it. A test should check that a rejected contraflam file leaves the slot's previous name in place. It should also check that a filled slot ends up with both the first glass's file and its sub_mly data.